When the Steam connection drops and comes back, code that registers for connection-state changes is not reliably told. Each real Online/Offline transition should reach each listener exactly once, and a failed connect should count as offline, so the game always reflects the true network state.

Right now the three Steam callbacks in ConnectionStatusMonitor (servers connected, connect failure, disconnected) each call UpdateStatus with Online or Offline. Both failure and disconnect map to Offline, so a failed connect followed by a disconnect reports the same state twice. My guess is that UpdateStatus only records the value, or notifies without checking whether the state actually changed. Rather than patching UpdateStatus in place, I want all three callbacks to go through one SetNetworkState path. That path compares the new state with the current one and notifies the registered listeners only when it differs. I still need to check how ForceUpdateCurrentStatus reaches the listeners.

Registration needs the same care. Adding the same delegate twice must not double-deliver, and adding null must be ignored. A new listener appears to receive the current state right away. A test should pin the sequence Online, Offline, Online across a disconnect and reconnect. It should also check that CurrentNetworkState reads Offline in between, and that a failure plus a disconnect yields a single Offline. Finally, a sign-in listener registered later should receive Unknown.